The service handler can only reach our own services through the existing calls, which return the answer even on failure. Callers need a way to call an outside HTTPS service, or a named service of the Norlevan partner at a configured address, and get an exception when the answer is an error.

The service handler interface today offers CallServiceWithLoginDTOReporting and GetGlobalServiceCall. GetGlobalServiceCall hands back the answer even when the call fails, so every caller of a third-party service would have to inspect the answer itself. I am adding two members to the interface. CallThirdPartyhttpsService takes a URL, a method, the login and optional data, and it throws on an error answer. CallThirdPartyNorlevanService takes a service name and resolves it against NorlevanServiceUrl in the settings. Keeping the partner's address in configuration means callers never hard-code a host.

The implementation reuses the existing Send helper and raises NotAcceptableException on an error status. Data that is already a string should go out as is, null should mean no body, and anything else is serialized to JSON. A missing NorlevanServiceUrl should throw rather than build a bad URL, and a trailing slash should be trimmed before the service name is joined on. Tests should pin down the exception on an error answer, the string pass-through and the URL joining. Every class that implements this interface needs the two new methods.